Many partial-class files in the MenZhen fragments area carry using directives for namespaces they never use. This clutters the files, pulls in needless cross-module references, and can cause name clashes. The wanted result is that each file imports only what it needs, still builds, and behaves exactly as before.

This file, a partial of a view model with the constructor, events, bindings and properties, imports several namespaces whose types it probably does not reference. Among them are CrossCuttingService, the MenZhen Controls and Service namespaces, Common.Plugin, ThirdParty.Interface, YiBao.IDCard, Model.Encoding, the ZonePubHealth Dto request and response namespaces, MzCard and Util.Http. I am dropping those. I am keeping the ones that still look needed, including the IDCardData alias, which points to RenneZa.ThirdParty.Interface.IDCardData, and the ZonePubHealth.Response namespace. The alias names its full target, so it does not depend on the plain ThirdParty.Interface using. Since nothing in the file's code changes, the compiler is my check: any removed namespace that is actually used will show up as a build error, and I will put that one back.

The sibling partials are getting the same cleanup. Pruning can expose ambiguities elsewhere. In one sibling, the bare `His.his` reference stops resolving cleanly, which is why it is being written as `RenneZa.His.Common.His.his` there. A partial class shares members across files but not using directives, so each file has to keep the imports its own code needs. No new test is needed. The requirement is a clean build of the project with no change in behaviour.